Railing properties lose data in several places. When a saved railing lacks one field or has it in the wrong type, every field read after it silently keeps its initial value. Stored defaults come back incomplete: distances lose their fractional part, and several settings are never restored from the configuration. An unresolvable OBJ file name falls back to the final-file default instead of the OBJ default. The prefix cleanup on the final file path does nothing. Each readable value should survive loading, defaults should round-trip exactly, and fallbacks and path cleanup should behave as intended.

The serialization constructor of BaseRailingProperties reads every field inside one try block with an empty catch. Its comment admits the problem: the first missing or mistyped key aborts the block, so every later field keeps its initialiser value even when its key is present. Older files, or files written before a field existed, therefore lose depth, fill and pole settings, the default segment, the texture transforms, the input polyline and the file names, all because of one earlier gap. The polyline matters most. When inputPoly_ is missing, the code rebuilds it from the path and shifts it by half the depth, so a lost depth also yields a wrongly placed polyline.

I want each read to fail on its own. lineProps_ can keep its own try/catch. Every other field gets a small private static helper that runs an Action and swallows the exception, so each assignment becomes one guarded lambda. The other options the code suggests are a try/catch per field, which adds a lot of noise, or checking for the key first with an enumeration of the SerializationInfo, which would not catch type mismatches. The helper keeps the current "ignore and keep the initialiser" rule per field. It only stops the failures from spreading. The field order then no longer matters, and the comment should say so.

ReadDefaults has related gaps. Inside the cwc != null branch it never calls base.ReadDefaults, and it never asks defaultSegment_ to read its defaults. It also never restores useSegmentObject3D_, objFile or finalFile from the category, so those stay at whatever they were. I will add those reads, using DefaultObjFile and DefaultFinalFile as fallbacks. distance_ and distanceToLevel_ are doubles but are read with GetValue<int>, so a stored 0.5 comes back as 0. They should be read as double with 0.0 as the fallback. I still need to check how the write side stores these keys so the types match. I also need to confirm that defaultSegment_ is never null at this point and that its ReadDefaults accepts the same event arguments.

In the OBJ file getter, when the stored name does not resolve through the default search paths and is not an existing file path, objFile falls back to DefaultFinalFile. The comment even names that constant. That is almost certainly a copy slip, so both the code and the comment should use DefaultObjFile.

In the final-file path cleanup, finalFile.Remove(0) discards its result because strings are immutable. Even if the result were assigned, Remove(0) would empty the string. The intent around it is to strip a leading "objects" segment, so it should assign finalFile.Remove(0, "objects".Length). I need to confirm that the enclosing loop only reaches that line after checking the prefix. Otherwise the removal could cut off the wrong text or go past the end of a shorter string. With the current no-op, the loop probably makes no progress, unless the break condition is met.

Tests should cover several cases. Deserializing data that lacks "depth", or has it as the wrong type, must still restore withFillings, inputPoly and the file names. A stored distance of 0.5 must read back as 0.5 through ReadDefaults. The defaults must restore objFile, finalFile and useSegmentObject3D. An unresolvable OBJ name must fall back to DefaultObjFile. A final file with a leading "objects" prefix must have that prefix stripped.